The Inventory class in the Weapon namespace names its private fields with a leading underscore: `_prefix` and `_items`. That clashes with the field naming used elsewhere in the project, where private members carry an `m_` prefix. It is a small inconsistency, but it makes the class read differently from its neighbours and it invites mixed styles in future edits. Rename the two fields to the project's convention. Behaviour must not change at all. The PlayerPrefs keys, the saved item list format and every public member stay exactly as they are, so existing saves keep loading.

Inventory holds two private readonly fields. `_prefix` is the PlayerPrefs root key. `_items` is the list of owned weapon names. The constructor reads the saved pipe-joined string under the prefix and splits it into the list. NumItems, GetItemName, HasItem, AddItem, RemoveItem and SetAllUpgradeForItem all work on that list. SetAutoUpgrade, Key and Save build keys or write the joined string from the prefix. The underscore style is the only reason to touch the file. It does not match the `m_` naming I want across the project.

The rename is purely mechanical. I turn `_prefix` into `m_prefix` and `_items` into `m_items` at every use inside the class. Both fields are private, so no other code can refer to them by name, and nothing outside the class needs to change. I keep the exact string concatenations for the keys, the '|' separator and the `saved.Length > 0` guard untouched. A slip in the key format would quietly orphan players' saved inventories and upgrade stages. Using the editor's rename rather than hand edits is the safer way to be sure I catch every use, including the foreach in SetAllUpgradeForItem and the `ToArray` call in Save. I am not changing parts of the class outside these hunks, and I am not altering any public names.

No new test is needed because behaviour is identical. The existing tests that boot the game, open the weapon shop and read a saved state back should keep passing. They exercise the constructor load and Save round trip through the same PlayerPrefs keys. If any test inspects the stored prefix keys directly, it should still find them unchanged. That is the main thing worth confirming after the rename.